In the three Ethernet settings dialogs (UDP, TCP, TCP client), pressing OK does not save the typed IP address, and possibly the rest of the network fields, even when the TCP/IP panel is not locked. The entered address and port should be saved, so users do not lose their settings.

Each dialog's SaveEthernetData decides whether to write the DHCP flag and addresses by reading pnlTCPIP.Enabled. OK runs the save inside a modal save-progress dialog, and while that dialog is open pnlTCPIP.Enabled reads False. So the address block is skipped every time, and in EthernetFormTcpClient only the port gets written. I won't rely on the control's state. Instead I'll ask the same question SetItemEnabled asks when it locks the panel: a nonzero GetCoreRANo together with a particular operating mode. That mode is Operating for EthernetForm, PowerOn for EthernetFormTCP and User for EthernetFormTcpClient. I need to copy each form's own condition exactly, or the lock would drift from what the user sees.

The test should drive all three forms through a real modal ShowDialog. It sets ioIdent2 to UdpNormal, TcpNormal or TcpClient, types "77" into numIP4 and "9700" into numPortNumber, and presses btnOK. It then checks that ipAddress ends with ".77" and that portNo equals "9700". Checking the port alone would pass even with the bug.